The survey page code-behind no longer builds against the updated engine API. The navigation actions, the theme text items, the quit-button setting and the control data provider factory have all changed shape. The page must keep behaving as it does now: resume on the current page, move forward and backward, follow shortcuts, and branch on quit. When it works out which question variables a respondent can see, it should use the respondent's browser time zone, the same way answer saving already does. Otherwise date-based controls could be judged against a different clock than the one the respondent sees.

Right now the page drives navigation through RespondentNavigationAction values that the engine no longer offers. RestartLastPage re-renders the last displayed page, Next opens the survey on a fresh session, Processed moves past a page whose answers were just saved, Previous walks back until a non-empty page turns up, and Goto follows a shortcut. The static content renderer is fed ThemeDefaultTextItem.SkipLinkAltText and SkipLinkText, and QuitSurvey compares against QuitButtonActions.BRANCH_TO_QUESTION. None of these names resolve any more, and ControlDataProviderFactory.Get now wants a time zone provider in addition to the page and the question.

I map each old action to its new counterpart by intent, not by spelling. Anything that re-shows the page the respondent already has becomes Current. That covers DisplayFirstPage when DisplayedPages is non-empty, DisplayCurrentPage, and the themePage lookup in DisplayNextPage. The comment there talks about RestartLastPage by name, so I reword it. Previous becomes Backward, Goto becomes Shortcut, and BRANCH_TO_QUESTION becomes BranchTo. The condition around BranchTo stays the same: QuitButtonBranchToQuestionId must still be greater than zero.

The subtle part is that both Next and Processed turn into Forward. Before, the fresh-session entry and the post-save advance were separate actions. Now one action has to cover both, and I still need to check in the project's navigation code that Forward on an empty session lands on the first page rather than skipping it. NavigateForward still passes its result through VerifyEndOfSurvey, so the end-of-survey case keeps its handling. DisplayFirstPage keeps its comment that the first page can itself be an empty last page, so that path has to hold up under Forward too.

For the theme texts, the renderer call now passes ErrorMessageImage and SkipLink in the two slots where the skip-link texts went. The first mapping is not an obvious rename. I want to confirm that ErrorMessageImage really is the item that belongs in that position of RenderPageStaticContent, and I'll look at the markup it feeds before trusting it. The renderer changes alongside this one follow the same pattern, for example PageTitle becoming SurveyTitle.

For the factory, DisplayNextPage already builds a TimeZoneProvider from SERequest so that saved dates use the browser offset and generation timestamp. I pass that same instance into ControlDataProviderFactory.Get inside its visible-variables loop, so validation and visibility share one clock. In RenderPage there is no such provider yet, so I create one from SERequest right at the call. I could hoist it out of the loop, but constructing it per question is cheap and keeps the edit local. The new using for Torrira.SurveyEngine.Web.Helpers is there because TimeZoneProvider is probably referenced from that namespace now. I should check that no other TimeZoneProvider makes the name ambiguous.

Tests should pin down the behaviour. Resuming a session with displayed pages re-renders that page. A new session starts on the first page. Submitting a valid page advances, or completes the survey when the next page is the end. Back skips empty or fully skipped pages. A shortcut id lands on its target. Quit branches only when the setting is BranchTo and the question id is positive, and closes the survey otherwise. For visibility, a page with a date-dependent control should report the same visible variables on render and on postback when the browser offset differs from the server's.